The cash-desk client form code works against the concrete DbAccess gateways, so it cannot be written or tested against abstractions. Back requests need to be reachable through a gateway contract in the Gateways namespace, matching the other client-related gateways, so callers depend on the contract instead.

BackRequestGateway currently derives only from BaseDbGateway. It saves a BACKREQUEST together with its BACKREQUESTITEMS rows, and the sync passes those on to the central database. Nothing lets a caller hold it through an interface. The client, client form result and other client form gateways are getting contracts in QuaneRen.MP2003.Gateways, and the back request gateway needs the same treatment so the processing cash desk controllers can take an abstraction. The new contract declares CreateNew(int sareaID, int systemID) and Save(BackRequest).

I am only adding the interface to the class declaration and a using for QuaneRen.MP2003.Gateways. The existing methods probably already match those signatures, but I still need to check that, because a mismatch means the class will not compile. I am not changing the existing behaviour. Whatever wires the controllers to the gateway still needs a look so that it passes this class in as the interface. A test should confirm that a BackRequestGateway can be used as an IBackRequestGateway and that Save still writes the request and its items.